In the RunBehaviour method that spawns the sparkles effect when a papillon is captured, the instantiated object sits in a local called `spty`, a name that is unclear to anyone reading it. Give it a descriptive name so the capture-effect code is easier to follow, with behaviour staying exactly the same.

The method takes the sparkles prefab from `activityManager.sharedProperties.sparkles` and instantiates it. It parents the clone to the parent of the captured papillon's game object, copies that object's local position, and scales it to 0.2. It then computes the capture reward from `courseLD.getPapillonCaptureReward` and pops big text. The clone is held in `spty`, whose meaning is unclear. A name like `sparkles` matches the prefab field it comes from and says what the object is.

This is a pure rename. The four statements that use the variable keep the same calls and values, and nothing after the scale line within this method appears to use it, although I should confirm the variable isn't referenced further down before renaming. Because the name is local, no other file needs to change. No new test is needed; existing behaviour around capture sparkles should stay identical.